Asking whether one type is castable to another gives wrong answers in the explicit-cast fallback. For example, double to int should count as castable through an explicit conversion, but that check actually tests implicit conversion. It should truly test explicit conversion, so callers relying on IsCastableTo, such as binding, work.

In the fallback branch of the castability check, the code builds an expression tree pointing at AttemptImplicitCast. It takes the generic method definition from it, closes it over (from, to), invokes it, and treats the returned bool as the answer. The variable is named attemptExplicitCastMethod, and the comment even admits the closed method is AttemptImplicitCast. So this explicit path only repeats the implicit test. Pairs like double to int, which bind only explicitly, come back as not castable.

I'll point the expression at AttemptExplicitCast instead, typed as Expression<Action>, since it returns nothing. Success is signalled by returning normally: the binder throws when the cast does not bind, and the surrounding catch already handles that as false. So I invoke it and set isCastable to true afterwards. A test should pin down that double is castable to int, and that an unrelated pair still reports false through the catch.